The FHWA and Dingo pile importers take their default longitudinal and shear bars straight from the fixed `MOD_Concrete.Rebars` table. Imported sections should get those defaults from the country-aware rebar lookup, so that they match the bar set the rest of the program uses for the selected country.

Today the importer assigns default bars by indexing `MOD_Concrete.Rebars`. Round sections get `Rebars(8)` for `RStop(0).Bar` and `Rebars(2)` for `ShearRebar`, and the timber path gets `Rebars(0)` for `ShearRebar`. That single table ignores the active country, so an imported section can carry a bar that the chosen code does not define. I'll point these assignments at `CountryLookup.Rebars` with the same indices, rather than adding a per-importer country check. The same swap goes into the sibling FHWA importer file and into the Dingo importer. All of them then share one lookup.

An edge case is that index 8 has to exist in every country's table. Elsewhere in the FHWA importer the bounds check before `Rebars(6)` still tests `MOD_Concrete.Rebars.Length` and then indexes `CountryLookup.Rebars`. That guard probably needs a look. A test should import a section under a non-default country and check that the top and shear bars equal the lookup's entries at indices 8, 2 and 0.